The per-user folder permissions report scans every mailbox folder even when only some folders are checked in the tree. It should cover only the checked folders, so that a report for one user on Administrator's Inbox leaves out Calendar and unrelated mailboxes.

Today the test loops over every root in trvMain.Nodes and calls PrintReport directly with Bob's Name and Text from lvwUserListReport. That skips the real user path, where Generate_Report opens a "Save Folder Permissions File" dialog and walks the tree. It also hides whether the report honours the checked state of folders. Generate_Report probably recurses over all nodes without looking at Checked, so folders the user never selected, such as Calendar, end up in the output.

I want Generate_Report to pass checked folders through and skip unchecked ones, and the test should drive it the way a user does. The test checks the Administrator Inbox node, answers the save dialog by typing the report path into the combo box that shows MailboxFolderPermissions.TXT and clicking Save, then invokes Generate_Report with CShort(1). The assertions should pin down three things: Bob's Author entry on Inbox through Sales Team is present, Alice Archer is absent, and Calendar does not appear at all.